Synchronization log entries use an inconsistent mix of status values across the code: some places log failures as "Failure", others as "LogError", informational messages as "LogInfo" or "Success". This makes it hard to filter or count problems in the synchro log, and a failed address, contact-person or consent-type import does not land in the same category as a failed order. All failures during customer address, contact person and consent type import should be recorded under the same single error status that the rest of the synchronization uses, with the message texts left as they are.

In this file, the customer-data import paths report problems with SynchroLogStatus.Failure. This happens when a customer address has KntNumer equal to 0, meaning the customer does not exist in the XL database. It also happens when XLNowyAdres returns a non-zero code, in which case tagFinalize.Tryb is set to -1. Both the address exception handler, which logs and then rethrows, and the contact-person exception handler, which only logs so the import carries on, use Failure too. So does the handler around adding a consent type, which logs through this.log.

The log status set is being unified across the synchronization code. The order import moves from LogError and LogInfo to Error and Info. The branch synchronizer moves from Failure to Error, and uses Info where a missing file in automatic mode is not really a problem. Once Failure stops being the name for a failed operation, every call site here has to follow. Otherwise the file either fails to compile or keeps logging under a category the viewer no longer groups with the other errors.

Every use in this file is a genuine failure: a missing customer, an API error code, or a caught exception. So each maps to SynchroLogStatus.Error. None of them belongs under Info, which fits only non-failures such as the "nothing new to import" case in the branch code or the already-added order in the order import. I keep the control flow exactly as it is: the address handler still rethrows, the contact-person handler still swallows the exception, and Tryb is still set to -1 on an API failure. The Polish message texts, including the existing "dodawnia" spelling, stay untouched so existing log searches keep working. The other files changing alongside suggest the enum definition and the log viewer are being updated too. Any remaining Failure, LogError, LogInfo or Success references elsewhere in the project still need a look.

A test should drive each path: an address whose KntNumer is 0, an address rejected by XLNowyAdres, and exceptions thrown while adding an address, a contact person and a consent type. It should assert that each one records an entry with the Error status and the unchanged message text. It should also check that the address exception still propagates to the caller, while the contact-person one does not.